The alert-panel code that loads an embedded image and resizes it reads poorly. It juggles a loosely typed temporary variable, reassigns it, and casts the result back to a bitmap. The goal is the same output in a shorter, clearer form, so later maintenance carries less noise.

Today the method opens the manifest resource stream and builds `orig` as a Bitmap. It then copies it into an `Image` local named `imageToResize` and overwrites that local with the result of `ResizeImage`. Finally it casts that to `Bitmap` inside a `using` to get `resized`. The intermediate variable does no work, and the cast only restores a type that was lost by widening to `Image`. I can pass `orig` straight to `ResizeImage` and bind the result directly in the `using`. Everything after that only needs `Width`, `Height` and something `DrawImage` accepts, so it works unchanged whether `ResizeImage` returns `Bitmap` or `Image`.

Disposal stays as it is: `orig` and `resized` each have their own `using`. That is only correct if `ResizeImage` returns a new image and not its input, which was already assumed before. Dropping the cast also removes a possible `InvalidCastException` path. A test should check that the returned background bitmap still matches the resized dimensions and contains the drawn image.